Management envelopes can be serialized to UTF-8 bytes, but they cannot take part in the signing machinery that other signable documents use. A signer or verifier has no way to produce a digest of an envelope. Envelopes should be signable and verifiable like other signable types, and the digest should cover exactly their serialized bytes.

Today EnvelopeBase is a plain abstract base class. Its GetBytes serializes the envelope and returns the result as UTF-8, whatever encoding the StringWriter reports, so signers and verifiers agree on one encoding. Nothing ties that output to a hash, so Signature cannot be applied to an envelope the way SignableDocument applies it to itself with signature.Sign(signatory, this) and signature.Verify(this). I will make EnvelopeBase derive from Signable and override Hash(HashAlgorithm) so that it feeds GetBytes() to the helper Hash(algorithm, bytes). I assume Signable provides that helper; I still need to confirm its exact signature. Reusing GetBytes, rather than writing a second serialization path, keeps one canonical byte form.

I should check whether any subclass already overrides Hash or derives from another base that would now conflict. I also need to add the System.Security.Cryptography using. A test should sign an envelope and then verify it. It should also check that verification fails after a serialized field changes, and that two envelopes with identical content hash to the same value.